The status-bar auto-refresh test checks the branch balance only with the company selector on its first entry (전체, all companies). The single-branch selection reads its balance another way and has no coverage. The same test should also cover one specific branch.

Right now AutoRefreshPutsTheBranchBalanceInTheStatusBar is a plain Fact. It sets order.s_company.SelectedIndex to 0, sets s_sgbn to index 4, pumps, and checks that the balance from N_COMPANY (F_BRAN_AMT set to 1234000 for branch '00001') shows in the status bar. Index 0 is 전체, which I believe reads pr_bran_amt_all. A single branch probably goes through pr_bran_amt, and nothing tests that path. A regression there would slip through.

The cheapest fix is to turn the test into a Theory with the index as a parameter, using InlineData 0 and 1, rather than copying the whole body into a second test. I'm assuming index 1 is branch '00001', or at least one whose balance the update covers; I still need to confirm the combo's item order. A short comment will note which procedure each index exercises. The setup, the pump that waits for the shared-connection refresh, and the assertions stay the same for both cases.